The RabbitMQ consumer options print each endpoint's broker password in plain text when written to logs. Only the top-level password and the certificate passphrases are hidden. The legacy options already hide both fields everywhere. Both option types should hide the same secrets the same way.

Right now `RabbitMqOptionsLegacy.ToString` serializes itself to a JSON node. It replaces `Password` and `SslCertPassphrase` with "***" at the root and in every object under `Endpoints`. `RabbitMqConsumerOptions.ToString` has its own copy of this logic with its own `MaskValue` helper. That copy masks both fields at the root but only `SslCertPassphrase` inside endpoints, so an endpoint `Password` ends up in the log text. This is the cost of keeping two hand-written copies: they drift apart.

Patching the one missing call would leave the duplication in place for the next drift. Instead I'll move the masking into one shared static helper, generic over the options type. It takes optional `JsonSerializerOptions`, so the consumer keeps its `PrettyPrintJsonSerializerOptions` and the legacy class keeps its default compact output. Both `ToString` methods then become one-liners, and the now unused `System.Text.Json.Nodes` imports go away.

The helper assumes the root serializes to an object. That holds for `this`, so the legacy class's "null" fallback is not needed. Only fields that are present and non-null get masked. Endpoint entries that aren't objects are skipped.

A test should check that, for both types, the root and per-endpoint passwords and passphrases come out as "***", that null values stay null, and that the consumer's output is still pretty-printed.